Saving a user whose row does not exist yet, or updating an existing user's data, does not work reliably. The follow-up INSERT or UPDATE runs on a statement object that was already executed. New users should be created and changed users updated correctly, so user data persists.

The code executes a first statement through dataContext.Execute(statement, ref count). It then branches on count: when it is zero, it inserts into [Dralenex].[Users]; otherwise, if updateUser is set, it updates UserData for the UserID. Both branches call statement.Sql and SetParameter on the same object that was just executed. Whether Sql replaces or appends text, and whether parameters from the first query linger, depends on System.NativeSqlStatement, which I still need to check. Either way, reusing an executed statement probably leaves stale SQL or parameters behind, so the INSERT or UPDATE is malformed or bound wrongly.

The simplest fix is to assign a fresh System.NativeSqlStatement before each follow-up query. That avoids relying on a reset method whose existence and semantics I'm not sure of. Nothing else in the flow needs to change. Tests should cover three cases: a missing user gets inserted with the correct data, an existing user with updateUser true gets updated, and an existing user with updateUser false is left untouched.